FindExistPlayers is called with a group id, but it returns matching device entries from every sync group, not only the one asked for. Callers checking whether devices already belong to a given group get false hits from other groups. It should consider only the requested group.

Right now FindExistPlayers builds a query on sysconfig that filters by the sync-group player prefix on `tagkey`. The device list also gets folded in, probably as an IN clause. It already adds an @name parameter carrying groupId, but the SQL text never references @name. So the group id is ignored, and any group that lists one of the devices counts as a match. The fix is to put `name=@name` into the WHERE clause so the existing parameter takes effect. I don't need new plumbing or a separate query. I'm assuming the group key is stored in `name`, which matches how SaveSycGroup is given Name = sg.TagKey in the test. I still need to confirm that callers want per-group scoping and not a global duplicate check.

The test should add a device to one group. Then it should call FindExistPlayers with that group's key and with a fresh unrelated id, and expect one result and zero results.